Some local variable names in the Sistem helpers are misleading or break the project's naming style, and the same problem shows up in other files. In SurecleriKapat and SurecVar, the directory prefix that process paths are compared against is called `onu` ("him/it"), which says nothing about what it holds. In the Explorer shell-window code, `kabuk_gorunum` uses an underscore where every other local uses camelCase. These names should be made clear and consistent so the process and shell code is easier to read and review. Behaviour must not change.

SurecleriKapat and SurecVar each build a string from the given directory: they trim trailing backslashes and add exactly one. They then keep only the processes with the given name whose full path starts with that string, compared case-insensitively. The variable holding that string is `onu`. The word suggests a pronoun, not a path prefix, so the reader has to work out its purpose from how it is built. I will rename it to `onek` ("prefix"), which says what it is. In the COM code that gets the desktop's Application object, the shell view returned by QueryActiveShellView is stored in `kabuk_gorunum`. That is the only snake_case local here. `kabukGorunumu` fits the camelCase used elsewhere, as in `iidGovde`.

I am choosing plain renames rather than pulling the trim-and-append prefix logic into a shared helper, even though both methods and the uninstaller repeat it. That would be a structural change with its own review cost, and the goal here is only readability. Every rename is local to its method, so no signatures change and no caller is affected. I need to catch every use of each name: in SurecleriKapat the prefix is used again deep inside the loop, after the EnterDebugMode fallback. In the COM method the view variable is used again for GetItemObject. Missing either would stop the build, so the compiler checks the edit.

The same cleanup applies in the uninstaller and the Logo connection code. There, `tutamsiz`, `benDizin` and `bendeYasiyorum` become names that describe what they hold, and the registry value `dep` becomes `etkin`. No test can see a change in behaviour. Process matching against a directory prefix should behave as before, including paths with or without a trailing backslash and matches that differ only in case.